Registry calls in the DDCT pre-migration parts are noisy. Every write spells out a value kind, even when it is only a plain string. The child-wall rename opens the LocalMachine base key and the Run subkey by hand around each read, write and delete. The registry service should offer simpler ways to do the common cases: string reads, writes and deletes under LocalMachine, and writes whose kind follows the value. The migration code should then use them, so it is shorter and easier to review. Migration results must stay the same.

Right now the blueprint migration changes a non-blueprint WallId to "Blueprint_" plus the id, on both the 64-bit and 32-bit keys. Each of those calls passes RegistryValueKind.String explicitly. The loop that copies values from the old key hive to the new one reads each value and passes oldKeyHive.GetValueKind(valueName) as the kind. I want these call sites to use a service overload that takes a key, a name and an object and leaves the kind to follow the value's type, the way a registry write without a kind does. For the two WallId writes the value is a string, so nothing changes.

The copy loop is the edge case I have to think through. Today it keeps the source kind. Going by value type, ints become DWORD, byte arrays binary and string arrays multi-string, but longs are written as REG_SZ strings rather than QWORD. An expandable string, though, comes back from GetValue as a plain string and would probably be written as REG_SZ. I need to check whether any migrated key holds REG_EXPAND_SZ values. A test should copy one value of each kind and assert the kind on the new key. That test decides whether the copy can safely drop the explicit kind.

Other changes come with this. The interface gains the new overloads, including string-based LocalMachine reads, writes and deletes. The delete skips the call when the subkey is missing. The child-wall rename drops its LocalMachine property and uses these overloads, and the tags database BackupPath writes get the same treatment. I am also rewording the trace in the branch where the 64-bit blueprint folder already exists. Its text would then begin "Moving 64Bit", so I should confirm that wording fits what that branch actually does.